The scenes our tests build are thinner than the real ones, so several in-game scripts never run under test. The countdown models carry no scripts. Arena cameras have no HUD: no player icons, no life bars, no modifier or goal rows. The arcade timer sits in the arcade hub instead of in the arena. The hub has no level or time captions. The cutscene viewer's pause pages are built differently from the in-game pause menu. I want each built scene to carry what the game expects, so tests exercise those scripts. The helper for bare test arenas should sit with the match helpers.

Today `Countdown` returns five bare objects named `countdown_` from `Many`. Nothing on them animates or reacts, even though the doc I want on the method calls them the 3, 2, 1 and GO models plus a FAIL model. The shared arena builder lays down the floor, spawns, clock and death plane, then calls `Rigs.CameraRig(manager)` and drops the result. So the camera carries no HUD. The arcade hub creates `gui_arcade_timer` at scene root, and the wrapper loop then reparents it under "wrapper". The cutscene scene fills `p.menus` with its own `Many("pause_page_", …, 3)` call. The in-game pause rig in `Rigs` is moving to a shared page builder, so the two would drift apart.

The HUD scripts look things up per player and per round type, so they need to exist on the camera the rig creates. I'll keep the rig's return value and pass its transform to a small HUD builder. The builder adds `hudicon_sprites` with `playerDisplay` 1 to 4 and six `arc_mod_text` rows with `count_ID` 1 to 6. It also adds the `arc_timer`, which I'm moving here from the hub, since the timer belongs to the arena camera and not the hub's wrapper. I'll put `arc_caption` labels in the hub, with content_type 0 for level and 1 for time, in place of the timer.

The life bar is the part that needs care. `lifebar_stuff_sprites.hudType` must match the round manager. I'll derive it from which component the manager has: `round_behaviour` gives 2, `round_manager_polar` gives 3, `round_manager_royale` gives 5. Any other manager gives 0, and then I skip the bar entirely rather than leave it with a type it can't read. The checks are ordered, so a manager with more than one of these would take the first match. That is probably never the case, but worth knowing. Icons are still created for every manager.

For the countdown, indices 0 to 3 get `countdown_model` and index 4 gets `countdown_fail_model`. That depends on `Many` keeping the five objects in order, which the naming suggests.

The cutscene pause should reuse the same page builder the in-game rig uses, `Rigs.PausePages`. Both then get the same pages and children, such as the restart and rules texts. I still need to check that the cutscene pause menu is happy with those extra texts. `Bare` has nothing to do with arena art. It builds a disabled `round_behaviour` and a disabled camera rig so a test can play a round by hand, so it moves next to the trigger helpers in `Match`. The callers in the adventure and arcade tests switch to `Match.Bare`. Note that `Bare` calls `CameraRig` directly rather than the full arena builder, so bare arenas stay without HUD.

Tests should pin down a few things. The four countdown models carry `countdown_model` and the fifth carries the fail model. An arena with each manager type gets life bars with the expected `hudType`, and a manager outside the three gets icons but no bars. The arcade timer now appears under the arena camera. The hub shows both captions. The cutscene pause page count matches the in-game pause menu. The arcade runs that register `Match.Bare` for most builds should still pass.